The shrine function classes name their serialized state variable `norrozo`, both in the deserialization constructors and in `ToStorageString`. The name is unclear and says nothing about what it holds. Readers should see a descriptive name for the storage object instead, so the save/load code is easier to follow.

In PocoLevelUpProperty, the constructor takes a StorageObject parameter called `norrozo` and copies `level`, `state` and `timeRemaining` from it. `ToStorageString` builds a local of the same name and passes it to `JsonMapper.ToJson`. The name is unclear and does not describe the value. The same pattern appears in the other shrine functions: tree, flower, shelter, storage giant, mill, decoration and weather portal. I'm renaming every occurrence to `storageObject`, which matches the type name, so all these classes read consistently. I'm not restructuring anything further.

The change is purely a rename of a parameter and a local variable. The JSON field names come from the StorageObject members, and those stay as they are, so existing saves should still load. I need to check each class so no reference to `norrozo` is left behind. Callers pass the value by position, so they should be unaffected. A round-trip test, serializing with `ToStorageString` and rebuilding through the constructor, should show that Level, State and TimeRemaining come back unchanged.